Sample content finds the application to tell it that loading is done by scanning the scene for any MonoBehaviour that implements IContentApplication. Finish, meanwhile, reports through ContentApplication. The loading signal should go through that same ContentApplication entry point. That way content reaches the application one way only and does not hunt for objects in the scene.

Today SampleContent.Start waits loadSeconds. It then calls FindObjectsOfType<MonoBehaviour>(), filters with OfType<IContentApplication>(), takes FirstOrDefault, and sets IsContentFinishedLoading on the result if there is one. Its Finish already goes through ContentApplication, so the two signals reach the application by different routes. The scan also depends on the application being a MonoBehaviour in a loaded scene. ContentApplication is gaining a static IsContentFinishedLoading that forwards to the registered implementation and does nothing when none is set. Using it gives the same "no application, no effect" behaviour as the old null check. It also drops the System.Linq import.

The class summary should then say the report goes through ContentApplication. The book loader probably needs to set the flag once the first holder is loaded, for the real player. A test should spawn a ContentApplicationTalk, open a book, and assert that the player's IsContentFinishedLoading is true.